The partial classes of GnssNetworkViewModel refer to their collaborators through opaque field names such as `sum` and `sub`. This makes coordinate conversion and profile lookup hard to follow and easy to misread. Reading the code should make clear which service converts ECEF results into geographic and projected coordinates. Loading a project should also stop raising a change notification for a separate workflow-type property that no longer needs one.

When a baseline result comes back, this part of the view model converts the rover's ECEF coordinates to latitude, longitude and ellipsoidal height. It writes them onto the station, then re-transforms the whole project. Both calls go through a field named `sum`. In the sibling partial files the same field also handles UTM projection and the coordinate summary text, and a field named `sub` supplies the active processing profile. Nothing in those names says what they do. I am renaming the coordinate field to `coordinateTransformer` and the profile source to `rtklibConfigBuilder`. The rename is the whole fix here. The calls and their arguments stay as they are, so the station coordinates written should not change. Because GnssNetworkViewModel is split across partial files, every use has to move together with the field declaration, or the build breaks.

While loading a project, the code also raises OnPropertyChanged for SelectedWorkflowOptionWorkflowType right after SelectedWorkflowOption. I am dropping that notification. Before I do, I still need to check whether any binding or code depends on that property. Otherwise, something keyed to it could stop refreshing when a project loads. A test should pin down that loading a project still raises the SelectedWorkflowOption notification. It should also check that processing a successful result still fills AdjustedLatitude, AdjustedLongitude and AdjustedEllipsoidalHeight with the same values as before.